The sheep weight-items form no longer builds now that the application settings are reached as a settings object rather than as a type, and the sheep enums live in their own Enums namespace. It needs to compile again with the weight grid looking and behaving exactly as before, including the edit colour on the editable columns.

Right now the file aliases Application to RalveLia.Data.Settings.Application and uses Application.EditColour to colour the VisualTag and WeightValue cells of the grid band. Elsewhere, Settings.Application is now read as a value of type RalveLia.Data.SettingsProvider.Common.Application, so a using alias to it no longer makes sense. The code also uses TagStorage, which probably needs to resolve to RalveLia.Data.Sheep.Enums.TagStorage now. I'll add a using alias for that enum at the top of the file.

Other forms add a private static Application property that forwards to the settings object. That pays off where many lines use Application. Here there are only two uses, both in the layout setup, so I'll write RalveLia.Data.Settings.Application.EditColour in full. That also stops a bare Application from resolving to some other type in scope, such as a Forms Application, if one is imported here. That needs a check. The alignments stay Left for VisualTag and Right for WeightValue. I should still look through the rest of the file for any other uses of Application or TagStorage. A check should confirm that the grid still shows the edit colour on both editable columns with those alignments.